In the settings window code behind (PostavkeWindow), the methods that load local and server settings into the form, and the save handler that writes local settings back, use one-letter variable names such as c and s. In methods that are twenty-odd lines of assignments, it is hard to tell at a glance whether a line touches the local app config or the tenant settings from the server. Please rename these locals and parameters to descriptive names so the code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now FillLocal takes a LocalAppConfig named c and copies its fields into checkboxes, text boxes and the printer combo. FillServer takes a TenantSettingsDto named s and does the same for theme, discount, night hours, expiry days, long parking, permanent delete flags, time zone and the three shifts. Further down, the save handler grabs LocalAppConfig.Instance into a local also called c, assigns each property from the controls, and calls Save before disabling BtnSacuvaj for the server request. Nothing is broken. The problem is only that c and s carry no meaning. In the save handler especially, a reader scanning a long run of c.X = ... lines has to scroll up to learn what c is, and both the local config and the tenant settings live in the same class.

The fix is a plain rename. In FillLocal and in the save handler the name becomes config, and in FillServer it becomes settings. Those names match the types they hold, LocalAppConfig and TenantSettingsDto, and they stay short enough that the long assignment lines don't wrap. I did think about fuller names like localConfig and serverSettings, which would say where each object comes from. But each method deals with only one of the two objects, so config and settings are already unambiguous where they are used. I also thought about going further, for example building a binding layer or mapping helpers to get rid of the repeated assignments. That would change behaviour and the risk profile, and it goes beyond what was asked, so I am leaving the structure alone.

There are a few edge cases to check. The new names must not shadow anything in scope. If the class has a field or property called config or settings, the parameter or local would hide it inside these methods. That would still compile, but it could confuse a reader, so I'll check the class members before settling on the names. Inside FillLocal the try/catch around PrinterSettings.InstalledPrinters stays the same, and the CmbPrinter.Text assignment after it just reads from the renamed parameter. In the save handler, the validation that produces refreshSeconds, lockMinutes and backupDays runs before the config local is declared, so the rename doesn't touch it.

Nothing outside these methods should need changing. Parameter names only matter to callers that pass arguments by name, and FillLocal and FillServer are private. I'll still search the class for any call using a named argument like c: or s:, because that would stop compiling. The XAML refers to controls, not to these locals, so it is unaffected.

Getting the rename complete matters more than anything else. Every c. and s. inside the three scopes has to become the new name, and none can be missed. The compiler will catch a missed one, since the old identifier would no longer exist. The reverse mistake is the one to watch: if some other c or s were in scope, a missed reference might quietly bind to it. I'll look out for that while editing.

A test isn't strictly needed for a rename, but if the window logic has coverage, the useful checks are the round trips. Filling the form from a known LocalAppConfig and saving it should write back the same values. Filling from a known TenantSettingsDto should set every control, including all three shift names and hours. Those checks would pin down that no assignment was dropped or pointed at the wrong property during the edit.